The level-playing driver skips the cut scene. It loads "Main" directly after the level is chosen, but the game's level map now enters a level through the CutScene scene. That scene shows a level's cut scene, or goes straight on to Main when the level has none. The driver should take the same path the real game takes, so its report reflects what a player actually sees. It plays level 3, which has no cut scene.

Today Main registers only the prefabs and the "Main" scene. It sets up a LevelLoader and calls LoadLevel, then calls SceneManager.LoadScene("Main") itself before advancing frames and reporting the active scene. The game now routes level entry through a "CutScene" scene. Its CutSceneControl activates the cut scene object whose levelIndex matches LevelLoader.instance.level. It loads "Main" at once in Start if none matches, or on a tap otherwise. Because the driver jumps to Main, it never exercises that hop.

I'll register "CutScene" alongside "Main" and load "CutScene" instead. The builder creates a CutSceneControl with a single pair for level 1, so level 3 finds no match and moves on to Main during the frames that already follow. I could register an empty CutScene scene, but then nothing would forward to Main and the driver would stall. Building the real control makes the forwarding come from game code and not from the driver. The driver is meant to play only the engine's part. The existing report line should now print "Main" after Frames(0.1f). This relies on Start running and its LoadScene taking effect within those frames, which I should confirm when I run it. If the level is ever changed to 1, the driver would need a click to get past the cut scene.